Calling CountAllItems more than once on the same pooled read connection does not give the row count again. The cached count statement is left in a stepped state. Repeated counts on every pooled connection should keep returning the correct value, so callers can count whenever they need to.

CountAllItems takes a DatabaseReadStatements from readStatementsQueue and fetches the cached CountRows statement for the table. It steps that statement once, reads column 0, and returns the statements to the queue in the finally block. It never resets the statement. The next time the same connection is handed out, stepping the statement probably does not yield SQLITE_ROW. The method then falls through to long.MinValue instead of the real count. The fix is to call sqlite3_reset on the statement before the connection goes back to the pool, and to pass the result through CheckResult.

I declare the statement before the try so the finally block can see it. I guard against null in case StatementForTable throws. The reset and check go in their own try, with the queue Add in a nested finally, so a failed reset can't leak the connection and starve readers blocked in Take. The test should call CountAllItems MAX_CONCURRENCY+1 times and expect 3 each time. That reaches every pooled connection at least once and reuses one of them.